In the filter corrector, the method that computes the inverse voxel-radius/voxel-size factor stores the focus-to-rotation-center distance in a variable named `max3`. The name says nothing about what the value is, which makes the geometry hard to follow. Give it a descriptive name without changing the result.

The method takes the focus point from the image's projection matrix and computes the Euclidean distance from that point to `_rotCenter` over three components. It then divides the focus-detector distance by that distance times the pixel width, and casts the result to float. The comment above the calculation already calls it the distance from the focus to the rotation center. The variable, though, is `max3`, a name whose intent is unclear and that suggests a maximum of three values. Anyone checking the formula against the "600 / 40 = 15" example has to match the name to the comment by hand.

This is a pure rename. `focusCenterDistance` matches the comment's wording. The square root, the division and the float cast stay exactly as they are. The variable is local, so only its declaration and its single use in `invVRadVSize` need to change. A test would pin down that the returned value is unchanged, for example 15 for a focus-detector distance of 600, a focus-center distance of 400 and a pixel width of 0.1.